The game-play tests do not reach play the way a player does. They set UI_state to "Game_play" by hand, and they leave the preferences file of each scene load behind, so state can leak from one test into the next. I want every test to enter play through the real Title and shop taps and to clean up after itself. The reset test should also check that a fresh deal leaves the spin disabled.

Today GamePlayTests.EnterPlay taps the Title and shop buttons itself and then forces UI_controller_Component.UI_state to "Game_play", because of an old note that the UI graph was not there. Other test classes do something similar or worse: they set UI_state directly and activate Z000_GameUI by hand. BehaviourTests already walks Title to shop to play with its own copy of the taps. I want one shared way in, so I'm moving that walk into the shared Fixture as EnterPlay: a frame, a tap on S001, a frame, a tap on S002, with each tap asserted. GamePlayTests keeps its own EnterPlay, which calls the shared one and then runs the frame that deals. I'm not keeping the manual UI_state write, because it would hide it if the UI graph stopped reaching play by itself.

Each load also leaves a PlayerPrefs file on disk. So Fixture gets an Unload that deletes PlayerPrefs.FilePath, and GamePlayTests becomes IDisposable and calls it in Dispose. The other test classes get the same Dispose. The reset test should pin down more than the new deal. I'll tap Z_Spin_Button first, asserting the tap lands, so a spin is in progress. Then I set Game_State back to the deal value and check that the board is redealt and that SpinEnabled is false, so a reset leaves the spin delay running into the new board.